The product assembler's interface is out of step with its implementation. Its AssemblerProduit signature names the wrong types, so the class cannot satisfy its own contract. The interface should promise the product view model and accept the protection view models, so the assembled product can be passed on.

The interface sits in the Assembleurs namespace, and so does the assembler class ProduitViewModel. The unqualified ProduitViewModel return type in the interface therefore resolves to the assembler class, not to the view model in Models. The implementation already returns Models.ProduitViewModel, so the two do not match. ProtectionViewModel probably collides with a same-named assembler in the same way, so the protections parameter has the same ambiguity. The Models.ProduitViewModel is also gaining Protections, Avenants, OptionalBenefits and VieParticipante properties, which makes it important that the correct protection type flows in.

I could rename the assembler classes or add using aliases. Renaming spreads changes across every caller and DI registration, though. Qualifying with Models. is the smallest fix, and it matches what the implementation already writes. The same qualification is needed wherever ProtectionViewModel appears in assembler signatures: the implementation's protections parameter, AssemblerOptionParticipation, AssemblerAssure, AssemblerAssures, AssemblerProtections and AssemblerProtection.

A test should resolve IProduitViewModel and check that AssemblerProduit returns a Models.ProduitViewModel. It should also check whether the protections handed in end up on the result; that is worth confirming in the implementation.